The commissioner's office tests build their own test league by hand. They copy the template databases into a save folder, open the globals, set up the league and create 64 teams. A new set of engine tests needs the same base league, and the quick-start path cannot build one yet. Right now the only copy of that setup lives privately inside one test class, so each new suite would have to duplicate it. I want one shared way for any test collection to get the standard league, so that suites stay consistent and the setup is maintained in one place.

MakeLeague in CommishOfficeTests does everything itself. It clears and recreates a folder under app/disk/saves and copies career.db and user.db into it as career.pbb and commish.coa. It then points g_gameDB and g_commishDB at those copies and resets g_ownerDB. It builds a clsLeague with two teams, game date 150, season 2024 and IgnoreForeign on. It gives fresh instances to every global list and adds teams 1 to 64, with the first 32 affiliated to 33, plus a team stat row for each. Only after that does it apply what is specific to these tests: the win and loss counts on teams 1 and 2, and the players.

The engine tests I'm adding need that same base league. They schedule team 2 at team 1 on day 150 and run CSimEngine the way RunSim drives it. Copying the block would leave two versions to drift apart. So the generic part moves into a shared TestLeague.MakeLeague(sName) helper. The engine tests also use a TestLeague.AddRosters companion, because they need full rosters rather than this class's two players per team. CommishOfficeTests keeps only its specifics, so its local Saves path and the clsTeam variable become unused. The comment should now say the base league comes from TestLeague, while the two players on each of teams 1 and 2, the one game and the free agent are still added here.

The helper could probably reuse production code to open the save folder instead of copying the files itself. modBinary.OpenLeagueFiles is becoming Friend, and create4 now calls it first because roster moves and generators write to the databases. I still need to check whether the helper can use it or must keep copying the templates. OpenLeagueFiles also opens per-owner .coa files, so the order matters. SetSaveName has to run before any SaveFolder() lookup.

The helper must leave exactly the state the old inline code left: 64 teams, TeamStatsList entries, empty global lists and the same league settings. Otherwise the existing commissioner's office assertions shift silently. Both classes share Collection("League"), so they never run in parallel over the globals, and distinct save names keep their folders apart. The existing CommishOfficeTests should pass unchanged. That is the check that the extraction is faithful, and the new engine test exercises the shared helper from a second caller.